The Flickr plugin code has misspelled identifiers. The parameter of getFlickrAccount is spelled "userIputString", and in another file a local in checkValid is spelled "resoult". They should be spelled correctly so the code reads cleanly and is easier to search and maintain. Behaviour must not change.

getFlickrAccount takes the user's input as "userIputString" and splits it on '/'. If the split yields a single part, it returns the trimmed input. Otherwise it passes the input to PlugIn.GetUserNameByURL to resolve the account from a page address. The typo is only in the parameter name. It appears in the signature, the Split call, the Trim return and the GetUserNameByURL call, and all four must be renamed to userInputString together or the method will not compile. In checkValid, the local "resoult" holds the result of CheckValid(channel) and drives the switch, so both uses become "result".

Both names are local to their methods, so no callers change. C# callers could bind to the old name with named arguments, though, so a quick search for "userIputString:" is worth doing. The split, trim and URL branch stay exactly as they are. Existing tests for account parsing and for the checkValid cases should still pass unchanged. The main check is that everything still builds.